In the receipt batch screen, the loop that removes already-selected notes from the order list uses a meaningless loop variable, `item2`. That makes the de-duplication logic harder to read and review. It should use a descriptive name, and behaviour must stay exactly the same.

The block only runs when both `list_Order` and `SelectedReceiptBatchDetailsList` are non-empty. It walks each selected `ReceiptBatchDetails`. If an order with a matching `ID` exists in `list_Order`, it finds that order, stores it in `item_Order`, and removes it. The comment above says this keeps the same note out of the batch twice and that matching is by note ID only. The loop variable is called `item2`, which says nothing about what it holds and sits awkwardly next to `item_Order`. I'll rename it to `selectedDetail` so it is clear that it comes from the selected list. I'm doing the same kind of cleanup elsewhere, for example `task2` becomes `task` and `cache1` becomes `cacheRequest`.

This is a pure rename. The guard, the `Exists`/`Find` predicates on `OrderID`, and the `Remove` call stay as they are. The lambdas capture the loop variable, so both predicates have to use the new name. I'll check that no other local in the method is already called `selectedDetail`. No new test is needed. Existing behaviour, that selected notes are filtered out of `list_Order` by ID, should still hold.